The care worker profile page loses data the app already holds. It does not pick up the stored profile image or the stored "who do you work for" choice, so Submit refuses to go on until the user picks a radio button again. A three-part name such as "Mary Ann Lee" loses its last part. On each appearance with a non-empty email, the email status check also starts twice, and both runs can race to set MainPage. The page should open with saved values intact, keep full names, and run the status check once per appearance.

Today `img_url` and `strWorkFor` both start as empty strings. The constructor fills email, city and address from Settings but never restores the work-for choice, even though Submit refuses to go on while `strWorkFor` is empty. So a returning care worker is blocked until they click a radio button again. The stored profile image is dropped the same way. I'll seed `img_url` from `Settings.ProfileImage` and `strWorkFor` from `Settings.CGWorkFor`, falling back to "" when either is null so the empty-check logic behaves as before. `CheckEmailStatus` routes on the exact strings "Myself", "A Home Care Agency" and "Others". That only works if `CGWorkFor` is stored in that form, which I still need to confirm where it is written. I should also check whether the radio buttons need setting from the restored value so the screen matches what Submit will send.

The name split uses `Split(' ')` and only reads the first two parts, so "Mary Ann Lee" loses "Lee". Splitting into at most two parts keeps everything after the first space as the last name. An empty stored name still gives "" as the first name and no last name. I'll update the comment to match.

In `OnAppearing`, `CheckEmailStatus` is called unawaited at the top and again inside the email check. With a non-empty email it therefore runs twice, and both runs can race to set MainPage. Simply deleting one of the calls isn't enough, because the `else` branch, which only hides `loading`, never starts a check, so any appearance taking that path would get none. Instead I'll drop the top call and add one in the `else` branch, so each appearance starts exactly one check from whichever branch applies.

Tests should cover four things. The first name and last name fields hold "Mary" and "Ann Lee". `strWorkFor` is prefilled from a stored value. A null image or work-for value yields "". `CheckEmailStatus` fires exactly once per appearance on both branches.